Loading a user's pictures, loading a user's approved pictures, and changing the profile picture all fail from the mobile app. The requests reach the wrong endpoint because the ID runs straight into the action name in the URL. These three calls should hit the correct route with the ID as its own path segment, so the features work again.

GetPictursByUser, GetApprovedPictursByUser and ChageProfilePic each build their URL by appending the id directly to the action name. GetAllPicsByUser followed by a user id becomes one merged segment. ChangeProfilePic followed by a pic id does the same. The server probably has no route for that merged segment, so these requests most likely come back as not found and never reach the intended action. The fix is to put a slash before the id in each of the three URLs. That keeps the existing path-segment style rather than switching to a query string, which the backend routes may not accept. I should check how the other methods in this service join ids to URLs, and check for other places that build URLs the same way, so the fix is consistent.

I am keeping the method names as they are, misspellings included, because callers use them. ChageProfilePic still uses GET and still passes the token, and I am not changing that. A test should confirm that each method sends its request to the action path followed by a slash and the given id.